The UI setup code, starting with the tile bar that builds one button per standard tile type, is cluttered with single-use temporary locals such as a scale vector and a loaded sprite. This makes it harder to read. Tidy these up without changing what the tile bar shows or how it behaves.

In TilesBarControl's loop over GameManager.instance.StandardTilesTypes, I create a Vector2 named scale set to Vector2.one only to assign it to localScale one line later. I also load a Sprite into thisone and then assign it straight to the Image component. Neither local is used anywhere else, so I can inline both. Vector2.one still converts implicitly to localScale, and Resources.Load still returns null when Tiles/type/ui is missing, so the existing comment about a null sprite stays true. Setting the parent, rotation, position, ID and the Tiles list are untouched.

The same cleanup fits the other UI and editor code where single-use locals show up, such as SelectTutorialScreen, UIButton.SetGraphics, the carrier and the level editor. There are no edge cases because nothing is reordered in a way that matters. A test would check that each tile button still gets the correct label, unit scale, ID and sprite, or a null sprite when the resource is missing.